The credentials for the device's web page are fixed in the network configuration code, so any device whose web login has been changed cannot be reached without rebuilding. The user name and password should come from the application's configuration, with the current values kept as defaults.

Right now the network-config code calls Create with the literal strings "EV700" and "<password>", along with the host address, web port, dialog result and a 5000 timeout. That is how it queries the control port over the web port. The settings class already exposes application-scoped values such as StreamCheckInterval. So the natural home for the credentials is two new application-scoped string settings, WebUserName and WebPassword, in the same class. Their defaults are the current literals, so existing installs behave exactly as before. I am using application scope rather than user scope because this is a deployment-level setting. It also keeps the properties read-only, matching the existing pattern.

Then the caller switches to Properties.Settings.Default.WebUserName and WebPassword. The host, port, dialog result and 5000 timeout stay as they are. The app.config and Settings.settings entries probably need matching additions so the values can actually be overridden. I should check for any other callers that still hardcode the credentials. A test should confirm that the defaults equal the old literals and that a value overridden in config reaches Create.